The mission selection screen builds its log messages and the scene name to load through Boo.Lang.Runtime's RuntimeServices.op_Addition. That ties a plain C# script to a Boo runtime assembly for nothing more than joining strings. The script should stop depending on Boo.Lang.Runtime and read like ordinary C#. Its behaviour must stay the same: the same debug output, and the same "Level" plus mission number scene being loaded. The same dependency should come out of sibling scripts such as the main menu.

Today OnGUI in MissionSelection calls RuntimeServices.op_Addition for four concatenations. One logs the Music and FX PlayerPrefs values, one logs "SelectMission" with Main_Menu.missionNumber, one builds the argument to Application.LoadLevel, and one logs "Birds :" with the mission number. Each int is boxed to object first. That is the only reason the file has a using for Boo.Lang.Runtime. C#'s own + on a string and an int gives the same text, so I can write those expressions with native concatenation and drop the using entirely. Another route would be string.Format or interpolation. Plain + stays closest to the current shape and needs no thought about format specifiers.

The one place where the exact text matters is the LoadLevel call. "Level" + Main_Menu.missionNumber must still give names like "Level3", because the comment says such a scene must be in the build. Int-to-string conversion in C# is culture-invariant for plain ints, so there is no difference there. The log strings keep their odd spacing as they are. Main_Menu carries the same Boo pattern, where RuntimeServices.Coerce wraps the PlayerPrefs keys, so it gets the same treatment. Other scripts probably do too and still need a look. Once no script uses the namespace, the Boo runtime reference may be removable. A check should confirm that the project compiles without Boo.Lang.Runtime and that selecting a mission loads the matching LevelN scene.